Two problems on this patient page. First, the new future-appointments button opens the refill master page instead of the future-appointments screen, so users land in the wrong place. It should open the Cerner future-appointments page, passing the patient's MRN, name, hospital code and rabet code, the same details that screen needs. Second, when a health center is picked from the general (Cerner) appointment-slot schedule, the choice is saved through the legacy health-center update and not the Cerner one, so the selection is recorded in the wrong system.

Right now BtnFutureApptnew_Clicked checks whether the top of the navigation stack is a RefillMasterPageMatrix and, if not, pushes one with lblMRN and lblName. That is a copy-paste slip: the button is meant for future appointments. I'll check against FutureApptPageCer and push it with lblMRN.Text, lblName.Text, lblHosptalCode.Text and lblRABET_CODE.Text. The duplicate-push guard stays as it is, just keyed to the new page type. I still need to confirm that FutureApptPageCer has a four-string constructor in that order, and that both labels are populated by the time the button can be tapped.

The health-center issue is about routing. The GeneralApptSlotsSechedule overload of HealthCenterSelection wraps its HealthCenterList in a Get_Available_ApptSlots_Bussiness and forwards to the main method. That method always calls UpdateHealthCenter in both of its branches. So a Cerner schedule ends up using the non-Cerner update.

I could duplicate the whole selection routine for Cerner, but that copies the network check and both picker branches. I could also add a boolean flag, but that spreads an if/else across two call sites. Instead I'll move the body into a private method that takes a Func<string, string, Task> update delegate. The two public overloads then pick the updater: UpdateHealthCenterCerner for GeneralApptSlotsSechedule and UpdateHealthCenter for Get_Available_ApptSlots_Bussiness. Both public signatures stay the same, so callers don't change. I need to make sure UpdateHealthCenterCerner exists with a (string, string) => Task shape.

For testing, I want to pin down three things. Tapping the new button opens FutureApptPageCer with all four values, and a second tap does not stack a duplicate. Selecting a center through each overload reaches the matching update method with PATNO and the chosen HEALTH_CENTER. A cancelled or null selection triggers no update at all.